When a brand-new, still-unnamed chat is saved several times before the first save has finished, each queued save writes a separate new chat file. The history list fills with duplicate fragments of one conversation. Loading a saved chat can also let a late save from the previous chat attach to it. Separately, in MCP relay mode, typing after the external client's request has already been answered should say that nothing is waiting, instead of acting as if a client were still there.

Today the save lambda captures `capturedId` and `capturedGen` at enqueue time. When `capturedId` is null, it calls `ChatHistoryStore.Save` with null, and the store picks a new id. The id is only given back to `_activeChatId` through `RunOnUi`. So every save queued before that UI callback runs still carries null, and each one makes another file. The worker runs saves in order, so I can remember on the worker side the id the first null save got, together with its generation. A later null save with the same `capturedGen` reuses that id. I keep these two fields worker-only, so no lock is needed, and I start the generation at -1 so nothing matches by accident. The UI-side assignment stays gated on `_chatGeneration == capturedGen`.

For that generation check to mean anything, loading a chat has to bump `_chatGeneration` too, next to setting `_activeChatId`. Otherwise an old pending save could still write its id over the loaded chat. In the relay path, a completed `tcs` is treated the same as a null one. Tests should cover these cases: two quick saves of a new chat produce one file; a save queued before a chat load does not change `_activeChatId`; sending in relay mode after the client's request has been answered shows the no-client message.